When a firmware update command (code 0x0C) fails, the device connection just throws "Szoftverfrissítés sikertelen!" and leaves the command's state untouched. The command is then probably retried forever. A failed update should lower the command's state the same way the normal command handling does, and delete the command once its state drops below the configured limit. The error should still be thrown.

Right now the firmware branch in StartProcess calls BootLoader with the first parameter. On success it ends the connection. If the device already has that version, it marks the command with state 2 and breaks. On any other failure it immediately throws "Szoftverfrissítés sikertelen!" and never touches the command record. So a failing update keeps its state and is probably picked up again on every connection with no limit. The ordinary command logic handles failures with a state decrease and a threshold, and I want the firmware path to follow those same rules instead of inventing its own.

Before throwing, I'll check (short)parancs.Allapot against ConfigSettings.ParancsAllapotHatar. In both cases I'll set the state to Allapot minus MaxErrorCount through _repoParancs.ParancsAllapot. When the state was already below the limit, I'll also call ParancsTorles. The comparison uses the state as read before the decrease, which I still need to check against the general command path. The exception stays, so callers see the same failure, and I'll update the comment above the branch to match. A test should check that a failure above the limit only lowers the state by MaxErrorCount and still throws. It should also check that a failure below the limit lowers the state, deletes the command, and throws.